Releasing a dragged hero tile over empty space, where nothing lies under the touch, makes the team drag handlers fail because the drop surface is null. A drop over nothing should simply leave the team unchanged and hide the placement slots, as any other non-slot surface does.

In DragRoleBtn the drop handler maps the surface to a slot by reading surface.name: "Main" is 0, "Snd" is 1, "Trd" is 2, and anything else is -1, which changes no group. When the touch ends over nothing, the engine passes a null surface, so reading its name throws before the -1 path can run. The slots then probably stay shown. The sibling handlers GemDragRoleBtn, BCDragRoleBtn and STBDragRoleBtn test surface.name the same way and have the same fault.

I'll fold the null case into the existing mapping so that a null surface gives -1. That way it reuses the "no group" path and needs no separate early return, which could skip the later cleanup. In the siblings, I'll guard each name comparison with a null check so every branch falls through. The test helper has to be able to hover null, and the test should drag onto a slot, then drop over nothing, and assert that the team entry is kept and the places are hidden.